Only the one test that spins once per check confirms that a spin's win lies inside the payout band it picked, or is zero when its search failed. Spins made while searching for some feature (bombs, splatters, transforms) are never checked this way. Any spin the tests perform should uphold the band rule, so regressions surface in every feature test.

Right now `SpinUntil` calls `Spin` in a loop, gets back the chosen `Payout` band through an out parameter, and then ignores it. It only asks the caller's condition whether to stop. The band check lives inline in one test as an `Assert.True` over `won`, `band.MinMultiplier` and `band.MaxMultiplier` with a 1e-9 tolerance. A zero win passes too, because a failed search pays nothing. The new operation tests for bomb, splatter and transform all go through `SpinUntil`. So every intermediate spin they make, up to the hundred-spin limit, is never checked against its band.

I'll move that assertion into a shared static helper on the spins helper class. It takes the win and the band and keeps the same tolerance, the zero allowance and the "{won} outside {band}" message. `SpinUntil` will call it on `CreditsWon(result)` for every spin before testing the condition, and I'll note this in its doc comment. The existing test calls the helper instead of repeating the expression, so the rule is written in one place.